The recommendation row and download/start footer of the mission panel are hard to maintain. In `SetRecommendInfos` and `SetDownload`, the widgets fetched from the "missionpanel" holder are held in variables named `componentCheck`, `componentCheck2`, up to `componentCheck8`, alongside `recommendInfo2`, `recommendInfo3` and `itemInfo2`/`itemInfo3`. A reader has to map each number back to its widget path to see what is toggled. Give these locals names that say which widget or entry they hold, so the panel logic reads directly. On-screen behaviour must not change at all.

Both methods fetch a set of NGUI widgets by path and then switch them on and off. `SetRecommendInfos` first grabs the icon, the "ok" sprite, the count label and the button for slot 3 using the literal 3. It then loops over five slots, fetching the same four widgets for slot i+1. Entries whose key contains "KEY_" get a stat sprite and a `SetRecommendColor` call, or an item lookup in the default case. Other entries are recorded as the item recommend. After the loop, slot 3 is redrawn from that item entry, or hidden if there is none. `SetDownload` fetches a start label, a download label, a progress sprite and its background, and an energy icon and count. It sets them according to `IsDownloaded` and `IsDownloading`.

The problem is only naming. Every widget is called `componentCheck` plus a number, and the numbering continues inside the loop at 5. So `componentCheck7` is the per-slot count label while `componentCheck3` is slot 3's count label. That makes the after-loop block, which deliberately writes over slot 3, easy to misread. I'll name the fixed slot-3 widgets `itemIcon`, `itemOkMark`, `itemCountLabel` and `itemButton`, and the per-iteration ones `icon`, `okMark`, `countLabel` and `button`. The remembered entry becomes `itemRecommend`. In `SetDownload` the names become `startLabel`, `downloadLabel`, `progressBar`, `progressBackground`, `energyIcon` and `energyCount`, each matching its path suffix.

I'm choosing a pure rename over a larger restructuring. The code suggests pulling the four-widget lookup into a helper, or merging the duplicated item-drawing code. That would move logic around in a method whose slot-3 ordering is subtle. A rename keeps every statement and its order intact, so review reduces to checking that each name maps to the same object. The one small tidy-up is switching directly on `recommend.key` instead of first copying it into a `key` local. That has no effect, since the key is only read.

Scoping needs care because I'm reusing names. `recommend` is declared in both the "KEY_" branch and the non-"KEY_" branch, but these are sibling blocks of one if/else chain, which C# allows. `itemInfo` appears in the braced default case, in the else-if branch, and in the after-loop if block. None of those blocks encloses another, so there is no shadowing error. The method-level `item*` names don't collide with the loop's short names either. I'll still let the compiler confirm this.

Behaviour is not meant to move, so I'm leaving the logic as it is and only changing identifiers. Any question about how slot 3 or the count text behave belongs in a separate change. No other file refers to these locals, since they are method-private, so nothing else needs to change. The `recommendInfos` field, `missionInfo`, `weaponInfo` and the widget path strings all stay exactly as they are.

A test should be a characterization check for `SetRecommendInfos`. Feed in recommend lists covering stat keys only, an item entry, an item entry with enough and with too few items, fewer than five entries, and more than five. Assert the enabled state, sprite, colour and text of each of the five slots, with slot 3 checked separately. For `SetDownload`, assert the widget states and label text ("DOWNLOAD", "DOWNLOADING") for downloaded, downloading and not-downloaded missions, plus a null `missionInfo`. The expected values should be the same before and after the rename.